The common string utilities are missing two things callers keep needing. There is no helper for a prefix test that can be made case-insensitive. There is also no way to replace several substrings at once without a later replacement acting on text that an earlier one already inserted. Code elsewhere, including the LDAP user-directory code, probably has its own ad-hoc versions of these. Shared, predictable helpers would let those callers drop them.

Today the class has a case-insensitive equality check built on the invariant CompareInfo, and a Split. It has nothing for prefixes or for multi-pattern substitution. Chaining string.Replace calls is the obvious alternative, but it is wrong for escaping-style work. If one pair's output contains another pair's input, the second call rewrites the first call's output, and the result depends on call order. So I'll walk the input once. At each position I try the pairs in the given order and take the first match. I append its Second and jump past its First; if nothing matches, I copy one character. Output is never rescanned. Pairs with a null or empty First are skipped, since an empty match would never advance. Matching is ordinal.

For the prefix helper, ignoreCase selects InvariantCultureIgnoreCase and otherwise Ordinal. That is in line with the invariant-culture equality helper already here. Callers using their own helpers, likely the LDAP code that drops a using, need to be moved over. Tests should cover:
- a replacement whose output contains another pair's First, which must stay untouched
- overlapping Firsts, where the earlier pair wins
- empty input
- a pair with an empty First